CB02Form's font-scaling code, which shrinks the list, period and sub-account fonts by 96 / DpiX, hands a Double-valued size to the Font constructor. That constructor expects a Single. This implicit narrowing is probably rejected under strict type checking, or at least flagged, which blocks a clean build. The conversion should be made explicit so the form compiles cleanly and the font sizes stay as they are.

Each font is built by dividing a point size times 96 by Me.CreateGraphics().DpiX and passing the result as the Font size. For TxtStkk and CmbHjkmkHyoji the size is the literal 9.75, which is a Double in VB, so the whole expression is Double. For the named cell styles of tblSonekiList the size comes from fontSize, whose type I should check, but it probably widens the result the same way. The Font constructor takes a Single for the size. With Option Strict, that implicit Double-to-Single narrowing is a compile error, so I assume the file is now under strict checking, or is being moved to it.

The smallest fix that keeps the arithmetic unchanged is to wrap each of the four size expressions in CSng. I could instead make fontSize a Single or write 9.75F. That would also change the other places that use those values, and it would still leave a Double in the division if fontSize is not changed. The TabCtrlSekiTsKmk font call just after uses the same pattern, so I need to look at whether its size also needs CSng. A test should check that the example in the comment still holds: at 144 DPI an 11.25 size becomes 7.5, and 9.75 scales the same way as before.